Some parts of the Haploview input report code hold values in short-lived local variables that are used once and then dropped: a proband id string, a gender code, and a raw position string. This makes the code longer and harder to read than it needs to be. Tidy these spots so values go straight to where they are used. Output must stay exactly the same.

There are three places in the report generator where a temporary variable adds nothing. When caching the proband id, `fid` is set to `i.ToString()` and used only in `probandTable.Add(sampID, fid)`. In the gender mapping, `val` starts as `String.Empty`, the Male/Female/else branches set it to "1", "2" or "0", and only afterward is it copied to `rEntry.gender`. When writing the info line, `rawPos` holds the position column value only so it can be passed to `infoLineEntry.Append`. In each case the value is read once, right after it is computed, so I can write it directly to where it ends up.

I could turn the gender branches into a conditional expression or a lookup. I'd rather keep the if/else chain and just assign `rEntry.gender` in each branch, because that is the smallest change and keeps the mapping easy to read. Because every path through the chain sets a value, the `String.Empty` start value is never used. The duplicate-sample check, the message, and the `pedigreeTable` entry stay as they are. Since behaviour should not change, a test should compare the written pedigree and info files before and after on the same sample data. It should cover samples that are male, female, and of unknown gender, plus a duplicate sample ID.